The methods that write and read encrypted files call the stored digest of the plaintext buffer "id", and the one computed after decryption "id2". The names suggest some kind of identifier rather than an integrity hash. That makes the integrity check harder to read and review. The variables should be renamed so each one plainly says what it holds, with no change in behaviour or file format.

The write path hashes the plaintext buffer and writes that hash to the start of the file, then the IV, then the ciphertext. The read path reads back a hash-sized array, then the IV, decrypts into readBuf, and hashes readBuf again. If the two hashes differ it throws InvalidDataException. The logic is fine, but the names "id" and "id2" hide that the first is a hash of the original buffer and the second a hash of the decrypted buffer. A reader could take the leading bytes for a file identifier.

I'll rename them bufHash and readBufHash, using the same name for the stored hash in both methods so writer and reader visibly match. I'm keeping everything else as it is: the calls, their order, the hash size taken from hash.HashSize / 8, and the comparison. The file layout therefore does not change and existing files still load. These are local variables, so nothing outside these methods is affected. A round-trip test, plus one that corrupts the data and expects InvalidDataException, is enough to confirm nothing moved.